The project does not build cleanly. The generated AOT stubs file, along with other scripts, imports namespaces from packages and game folders that are gone or unused. The build needs to compile without these dangling references, so that stale imports stop blocking builds.

The partial class AotStubs in the Unity.VisualScripting.Generated.Aot namespace begins with a long block of using directives. Several of them point at namespaces that probably no longer resolve: DorroVio, VinarkGames.Tiles, DropOutlines, RedRunner.Root, the UnityEngine.UI.Extensions family, UnityEngine.InputSystem.OnScreen, and two Localization metadata namespaces. If any of these assemblies is missing, the compiler rejects the whole file, even when no stub depends on them. Other scripts have the same trouble with Interacting, Weapon, Rogue.Skill and UnityEngine.SocialPlatforms.

I could regenerate the stubs instead, but that is heavier and could change the stub bodies. Removing only the dead directives is the smaller fix. I keep Localization.Components, ResourceManagement, the System namespaces and UnityEngine.Scripting. I still need to check that no remaining stub refers to a type from a removed namespace. The missing game types, such as the collectible interface, map controller and spawn enum, are being added elsewhere. A useful test is simply that the project compiles and that the new StatusFX tests run.